The ContAna sources carry using directives for namespaces that no longer exist or are no longer needed, such as Tims.Drawing.Display4020. These break or clutter the build. The files should compile cleanly against the current Drawing and Dtp layout, with only the imports they actually use.

This file imports Brasanor.Selrazo.Tims.Drawing.Display4020 next to Tims.Drawing, the Document namespaces and Log. Across ContAna, similar stale imports appear: Tims.Drawing.Operator, Attributes.Control, Attributes.Localize, Dtp.Drawing, Dtp.ToolBar. In other files, Tims.Drawing.CustomCursors is now reached through a using static directive. That suggests CustomCursors is probably a type rather than a namespace. If so, any plain using of it, or of the other reorganised namespaces, fails to resolve. My guess is that Display4020 is in the same position, or is simply unused here. I still need to confirm that nothing in this file names a Display4020 member before I drop the import.

I'm removing the directive rather than adding an alias or a static import, because removal only makes sense if nothing in this file needs it. The broad Tims.Drawing import stays. The other files get the same treatment, and where cursor types are still used, the import becomes a static import instead of being deleted. The check is that the project builds with no unresolved-namespace errors, and that the file compiles with its behaviour unchanged.